The shared utilities we depend on now live in the namespace SoldeVik.Utils.AL, and SoldeVik.Utils.Localization2 no longer holds ConfigurationManager, ArcGisUtils, UI and the other helpers. Code throughout the solution still refers to the Localization2 path, including the geoprocessing tool runner that resolves the toolbox name, adds the .pyt toolbox and reads the ArcGIS version. The project should build again against the relocated utilities, with toolbox lookup, parameter handling and the geoprocessing options all behaving as before.

This file reaches the shared helpers through fully qualified names rather than a using alias. It reads SoldeVik.Utils.Localization2.ConfigurationManager.SoldeVikToolboxName to build gpName before ValidateTool, and again in EnsureToolboxAdded. That method also uses SoldeVikToolboxAliasName for ListTools and AppDirectory to locate the .pyt before calling AddToolbox. For a disabled parameter it assigns SoldeVik.Utils.Localization2.UI.TempChecked. In the registry-options method it gets the version from ArcGisUtils.ArcGisVersion, which feeds the ArcGISPro\Geoprocessing path. Since those types are now under SoldeVik.Utils.AL, every one of these references breaks.

The fix is mechanical: point each fully qualified reference at SoldeVik.Utils.AL with the same member names. I considered adding a using alias at the top of the file, as several other files do for ConfigurationManager and ArcGisUtils. Here, though, the code consistently spells out the full path, and an alias for ConfigurationManager could also be confused with System.Configuration. Keeping the fully qualified form limits the edit to the namespace segment and leaves the logic untouched. I assume the members keep the same names and semantics in the new namespace. The parts of AL this file relies on should still get a look for any signature differences.

The same rename has to go through the rest of the solution: using directives and aliases (WorkflowManager, ArcGisUtils, LayerUtils, GeometryUtils, FeatureClassUtils, LayerChecker) and inline references elsewhere. A build that finds no remaining Localization2 references is the main check. Beyond that, a test should confirm that EnsureToolboxAdded still forms the alias-dot-toolbox lookup string and that the .pyt path resolves under AppDirectory. It should also confirm that disabled parameters still yield the TempChecked value.